The Twitch chat client lags and misbehaves. Chat lines that have already arrived can sit unprocessed until more data comes in from the server, and at most one line is handled per frame, so bursts of chat trickle in slowly. Calling Message before Connect throws instead of doing nothing. Disconnect leaves the client and streams open after the connection has dropped. I want every line that is ready handled promptly without stalling the frame, sending to be harmless when not connected, and disconnect to always release resources.

_ReadChat runs each frame and reads only when _client.Available > 0, then calls _reader.ReadLine once. Available counts raw socket bytes. Lines the StreamReader has already buffered, or that the TLS layer has already decrypted, do not show up there. So they wait until another packet arrives. A PING also returns early, which ends the frame's handling. Calling ReadLine synchronously whenever the reader might have data is not an option, because it blocks the frame until a full line comes.

My plan is to keep one pending ReadLineAsync task across frames. The loop runs while the client is connected and _sslStream.IsAuthenticated. If no read is pending, it starts one. If the read has not completed, it returns. If it has, the loop takes the result, clears the pending task, handles the line, and goes round again. A PING now continues instead of returning. A null result means end of stream, so the loop stops. The pending task has to be cleared when a new reader is made after authentication, or a reconnect would inherit a read on the old stream. The IsAuthenticated check stops a read from starting before the handshake is done. A faulted task would throw on Result, and I still need to look at how an IO error on a dead stream should surface.

Message should check _client for null before touching Connected. Disconnect should release the reader, writer and client whenever _client exists, not only while Connected is true, because a dropped link otherwise keeps them. Tests should cover: several lines arriving in one packet are all handled in one frame; a frame with no complete line does not block; Message before Connect does not throw; Disconnect after a drop closes the streams; a reconnect starts a fresh read.